In the Switch Lights minigame, tapping a light to switch its position also lets the player draw lines, because the minigame picks up the shared default settings. Taps get read as line drawing, so the minigame's own controls clash with it. Line drawing should be turned off for this minigame only, leaving the others unchanged.

Each minigame is set up by a settings string passed to Set, and most of them append the shared `common` fragment. The content of `common` is defined elsewhere and I still need to look at it. It probably enables DrawLinesAllowed, since the Switch Lights taps are being picked up as line drawing. Final and BroomStickMinigame set DrawLinesAllowed=true explicitly. I also need to confirm how the parser handles a key that appears twice, and whether the last value wins.

Changing `common` would affect every minigame that appends it, so I won't touch it. Instead I'll append " DrawLinesAllowed=false" after `common` in the SwitchLights entry only. The leading space keeps the tokens separate, and placing the key last should let it override any earlier value, as long as later keys win. A test should check that the configured SwitchLights instance ends up with DrawLinesAllowed false while the other minigames keep their values.